ShopRoleItem.InitLang stores the role's power, walk speed and name in local variables that are each used once before the text fields are filled. This adds noise without adding meaning. It should read directly and show exactly the same text as it does now.

InitLang calls CommUtil.GetPowerByRole, GetWalkSpeedByRole and GetNameByRole on roleId. It keeps each result in a float or string local. It then concatenates the float locals into power.text and mingjie.text and assigns the name local to name.text. Each local is read once, so it adds nothing. I am inlining the calls into the assignments. The same cleanup is going into ShopArrowItem and PeopleAction. I am keeping the labels, the " : " separator and the order of the calls as they are.

The one thing to watch is formatting. Before, a float local was concatenated into the string. After inlining, the call's return value is concatenated directly. If those CommUtil getters really return float, the output does not change. Their signatures still need a quick look to confirm this. The InitDataStatus call and the needBuy and using labels stay untouched. A test should check that power, mingjie and name show the same text for a few role ids, including ones whose values have decimals.